In the boss damage ranking window, when the server sends no entry for the current player, the first real ranked player is shown as the top "000000" self row instead of as a normal ranked row. Players then see someone else's ranking presented as their own. The first ranked entry should appear as an ordinary ranked row whenever the player's own entry is absent.

When the boss ranking is parsed, each entry starts with a boolean, and when it is false nothing follows. The player's own entry may therefore be skipped, and bossRanks then begins with the first ranked player. ShowBossRankTops always treats i == 0 as the player's row. It names that object "000000" and fills it in the self style. The existing comment admits this: a skipped self entry pushes rank one into the self slot. To fix it, the renderer needs to know whether the self entry was actually present.

I could insert a placeholder into bossRanks, but that would produce an empty self row and would shift indexes that other code probably relies on. Instead I'll keep a field, bossSelfPresent, set from haveData when it is read, and make the special-case condition i == 0 && bossSelfPresent. I need to check that the haveData read I'm hooking is the self-entry flag and not one inside the per-entry loop. If it is a per-entry flag, the last value would win. A test should cover both flag values: with false, the first entry should render as a ranked row; with true, the "000000" row should be unchanged.